Messages waiting in the outbound delivery queue carry only their sender, recipient, timestamps and file name. Nothing records what the message is about, so anyone looking at the queue (or at a queued bounce notice) cannot tell one message from another without opening the stored .eml file. Both ordinary queued messages and mailbag deliveries should record the message's Subject in the queue entry when they are added. That lets operators and any later reporting see at a glance which message is stuck or was given up on.

Right now, AppendToDeliveryQueue and AppendToMailbagDeliveryQueue in MailHandler each generate a GUID-based .eml file name in the outbox and insert a deliveryqueue row with Created, NextAttemptTime, FromAddress, ToAddress, FileName and the IsMailbagDelivery flag. The mailbag variant also records MailbagServer and MailbagPort. The message text is on hand as msgData (msgDate in the mailbag method, which looks like a misnamed parameter but still holds the message data). The subject is never read out of it, so the queue row knows nothing about the message's content.

The class already has RetrieveHeadersAndSubject, which parses the message and returns the subject along with the headers. I plan to call it at the start of both methods, discard the headers, and pass the subject as a new @Subject parameter added to each INSERT column list. Reusing that helper keeps subject parsing, including any header decoding it does, the same as the rest of the mail handling, which is better than scanning for a "Subject:" line by hand. I only store the subject and leave the rest of the queue row unchanged.

There are edge cases. A message without a Subject header has to behave sensibly. If RetrieveHeadersAndSubject hands back null, AddWithValue with a null value probably fails at execution time instead of writing NULL, so I need to check what the helper returns for a missing subject and possibly fall back to an empty string or DBNull. Bounces are a path that matters here: Bouncer queues its notice through AppendToDeliveryQueue with an empty sender and a literal "Subject: Undeliverable message" header, so those rows should pick up that subject.

Other pieces have to change with this. The deliveryqueue table needs a Subject column, so the schema creation or migration code has to add it, and existing databases need an upgrade path. The item type that reads queue rows may want to expose the subject too. That still needs a look. For tests, I want to append a message with a known subject through each method and read the row back to confirm the Subject column matches. I also want a case with no Subject header that confirms the insert still succeeds.